The MonsterManiacs bonus code still carries old casting habits from before Unity's generic `Instantiate`. Every spot that spawns an effect prefab from an asset bundle writes `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`, and the pick-bonus server calls wrap a literal in a pointless `(int)` cast. These redundant casts add noise, trigger IDE and analyzer warnings, and make the spawning code harder to read. The code should express the same behaviour without them, so that warnings go away and the effect-spawning callbacks are cleaner and consistent across the game's files.

Right now each asset-bundle callback in this file gets `intputPrefab` already typed as `UnityEngine.GameObject`, because it comes through `GetAssetFromBundle<GameObject>`. It then calls `Instantiate(intputPrefab)` and casts the result with `(GameObject)`. This happens in several places: the CoffinGlow effect parented to each box, ChipsToVampireTransition, MMTotalNumberEffect, VampireAttack, Shuffle, and WinningGhostsMM. The two `Generic_PickBonus_Pick` calls also build `new int[] {(int)14}`, which casts an int literal to int.

The casts are left over from Unity's older non-generic `Instantiate(Object)`, which returned `Object` and so needed a downcast. Since the argument here is statically a `GameObject`, the call probably resolves to the generic `Instantiate<T>(T original)` overload and already returns `GameObject`. That makes the cast a no-op the compiler and analyzers flag as redundant. The `(int)14` cast is redundant in every case. I should still confirm the project's Unity version actually has the generic overload. If it didn't, dropping the cast would stop the assignments from compiling, and that would show up right away.

I'll simply delete the casts and let the type flow from the generic overload. One alternative the other file suggests is the `as GameObject` form, but it is just as redundant. It is also worse in principle, because it would quietly produce null instead of throwing if the types ever disagreed. So I'm not converting one form into the other; I'm removing both. Another alternative is writing `Instantiate<GameObject>(...)` explicitly, but that adds words for no gain, since inference already picks the type.

Behaviour should not change. The `(GameObject)` cast on an object that is already a `GameObject` never failed. Removing it changes neither the instance that is created nor the later `transform.parent`, `localPosition` and `position` assignments. Where the result is assigned to an outer variable declared as `GameObject`, such as `particle` or `particle1` initialised to null, the types still match. Null handling is also unchanged: if the bundle hands back a null prefab, `Instantiate` would have failed before and will fail the same way now, because the cast was never what caused or prevented that. The integer array passed to the server still holds the single value 14.

The same pattern appears in other MonsterManiacs code. The wheel bonus wedge effects, Winning_Wedge_01 and WedgeEffect, use `Instantiate(prefab) as GameObject` with a `GameObject`-typed `prefab`, so they should be cleaned the same way in the same pass for consistency. Other callers across the project may still have similar casts. It's worth a look, but only where the argument is statically a `GameObject`. A cast on an `Object`-typed asset is not redundant and has to stay.

There's little to test in terms of logic. The main check is that everything compiles and the redundant-cast warnings are gone. After that, a quick play-through of the bonus should confirm that the coffin glow, vampire attack and transition, total-number effect, shuffle and winning-ghost effects still spawn under the right parents at the right positions. The pick request should still send the value 14.